Handlers of the tree view's node-size query event cannot tell which node is being queried, because that node is hidden from them. They also cannot mark the query as handled. Handlers need both, so they can choose a height for a specific node and have the tree view use it.

Right now QueryNodeSizeEventArgs keeps the queried node in a private field. Its Node property is internal and set-only, so a subscriber has no way to learn which TreeViewNode the query is about. Handled has only a getter. A handler can read the flag but never set it, so it has no way to tell the control it has supplied a height. The comments in the class even call Height the only publicly settable member, which makes the event close to useless for per-node sizing.

I'll make Node a public property with a getter that returns the field. I'll keep its setter internal, because only the tree view should assign the node, and letting handlers replace it makes no sense. I'll add a public setter to Handled. I'll also update the two comments that describe the old restrictions. Whatever raises this event probably checks Handled afterwards before using Height, and that still needs a look. A test should subscribe to the event, check that Node is the node being measured, set Handled and Height, and confirm the tree view applies that height.